In GameChangers, the parameters of the game changer popup result delegate are named like event callbacks (`onBuyPressed`, `onBuySuccess`), but they are plain booleans. That misleads readers into treating them as handlers. Rename them so they read as state flags, with no change in behaviour.

The anonymous delegate assigned to `changerPopupOnResult` takes two bools. The first says whether the user clicked UBYV. The second says whether the purchase succeeded. Right next to it, `onApply` and `onNoApply` really are callbacks, so the `on` prefix on the bools reads as if they were also actions. A line like `if (onBuySuccess)` looks like a delegate null-check rather than a boolean test. Renaming them to `isBuyPressed` and `isBuySuccess` fits the `is` prefix already used by `isHidePopupBackgrounds` in the same block.

This is a pure rename inside the delegate body. Every use has to change together: the success branch, the `!isBuyPressed && isHidePopupBackgrounds` check that clears `Screen_WaitingForShop._pIsRequestHideBackground`, the argument passed to `onNoApply`, and the explanatory comment. Anonymous delegate parameter names don't affect the `DOnResult` signature, so callers don't change. Existing behaviour tests should pass as they are.